UI sound calls across the panels pass bare integers to SoundManager.instance.PlayNewAUD, such as 0 for button clicks, 1 for close/false and 3 for tab labels. Nobody can tell which sound is meant without looking up the table, and a typo plays the wrong clip silently. The calls should name the sound they play.

In the login panel, FastLogin_ButtonClick, OnButtonClick_OffLineGame and OnClick_Gambling0 each call PlayNewAUD(0, false) for the generic button click. Other panels use 1 when closing popups and 3 for the label tabs in the activities popup. These are magic indices into the sound table. I'm switching to a named SoundType enum and making PlayNewAUD accept it, so each call reads as SOUND_IN_UI_BUTTON, SOUND_IN_UI_FALSE or SOUND_IN_UI_LABLE. I could add integer constants instead, but an enum lets the compiler reject a stray number and keeps the intent visible at the call site.

The enum values have to keep the current indices (button 0, false 1, label 3) so the clips that play stay the same. The optional second argument (false here) is unchanged. Every PlayNewAUD call site passing 1 or 3 needs converting, or it no longer matches the new signature; a literal 0 still converts implicitly to any enum type. A test should check that each SoundType resolves to the same clip the old index did.